A test that fakes a device answering the app is flaky. The simulated device replies only a short moment after reading each command, and on a slow or busy machine that moment can be too short. The test should pass reliably regardless of machine speed.

The fake device reads a command frame from the app and waits briefly before answering, because, as the comment says, Reader.Execute notes its command only after sending it. It then writes a raw "SCAN" line, the reply to an unrelated command, and the real reply packet. After that it reads a second frame, waits again, and sends a final 0xB0 packet. If the app has not yet recorded the pending command when these bytes arrive, it can misroute the reply, and the test fails for reasons that have nothing to do with what it checks. A 50 ms pause is too small a margin under load.

The cheapest fix is to lengthen both pauses to 300 ms. Properly synchronizing with Reader.Execute's internal state would need a hook in production code, which is more than this test justifies. The test should still assert that the real reply is matched despite the scan and the foreign reply, and it will run only a little slower.